Every test that starts the Ruins with the player saved in some room repeats the same setup by hand: the room, the coordinates, and filling the saved object lists with "-". The copies already differ from one another. I want one shared way to start in a given room and spot, so the tests stay short and consistent.

Right now WorldTests, OverworldTests and BattleTests each call Saves.StartWith("Ruins", ...) with their own lambda. Each lambda sets currentRoom, most also set checkCoordsx and checkCoordsy, and some of them also fill checkList and certainObjects with "-" to mimic what a game writes out. They do it in different ways: a 40-iteration loop in two places, Array.Fill in another, and the second WorldTests case sets the room and coordinates without filling anything. I will add a StartIn(room, x, y, more) helper to Saves that wraps StartWith and passes the caller's extra edits through. The "-" filling goes into Detached() instead, which is probably where StartWith gets its SaveLoad, so every save starts with its lists as the scene holds them, whichever helper built it.

Once that is in place, the manual Array.Fill in the once-only puzzle test becomes redundant. That test keeps only currentRoom and certainObjects[0]. I still need to check that StartWith really builds on Detached. If it does not, the puzzle test loses its filled lists. Tests should confirm that the puzzle is pressed silently and recorded once, and that starting in r_003 still lands the player where the old setups did.